The social tests exercise a friend request, its acceptance and a single like that mails friendship points, but two everyday friend-screen actions have no coverage. One is sending likes to every friend at once. The other is deleting a friend. A regression in either would ship unnoticed: a "like all" that mails nothing, or a deletion that clears only one side of the friendship. I want tests that drive both flows through the real friend screen against the test server. They should confirm that the other player receives the points, and that a deleted friendship disappears from both players' lists.

The existing test AFriendRequestAcceptedAndALikeMailsFriendshipPoints already leaves Bob and Alice as friends. By the end Bob has taken Alice's points from his mailbox. That is a natural place to go on with the reverse direction rather than building a new fixture. I close the mailbox with Event_ESC and reopen the friend screen on its first tab with OpenFriends(0). Then I press Click_Send_FP_All and confirm the dialog with Click_OK, plus ConfirmIfAsked in case a second prompt appears. After that I wait until the TimeManager holds a FRIEND_LIKE_POINT timer for Alice's user index. That timer is probably the client's record that the like went through. I then assert that Alice's server-side Gifts holds exactly one entry whose Message is Bob's nick. Assert.Single also pins that "all" did not send duplicates to the one friend. I update the summary comment to mention the like-back.

Deletion gets its own test, AFriendDeletedLeavesBothLists. Seeding friendship directly on both ServerAccounts' Friends lists is simpler than replaying the request flow. It also keeps the test focused on deletion. After seeding I sign in again with server.SignIn(null, true), presumably so the client loads the fresh list.

On the friend screen I turn on delete mode and wait for Alice's Friend_GameFriend_Item row, since the list may load asynchronously. Then I click delete and confirm. The test waits until User.FriendList no longer contains Alice's index. It then checks that both a.Friends and b.Friends are empty. The point is that the server removes the link symmetrically, not just from the caller's side. Checking only the client list would miss a one-sided removal.